The tap and sound-effect tests in GameTests fail whenever log messages arrive in a different order, with other lines between them, or with other line endings. They should check only that each expected message, such as loading stage_select and playing select, die and miss, gets logged.

Right now TapPlaysSelectAndLoadsNextLevel and the sound-effect test each look for one block of text in the log. They strip carriage returns and expect the messages back to back with "\n" between them, for example "Load Next Level: stage_select" followed directly by "PlayOneShot select". That ties the tests to the exact order and neighbours of log lines, which is not the behaviour under test. The related work, including Program.Send now iterating GameObject.scene directly instead of over a ToArray copy, can probably shift when or in what order messages are written. Send also still needs a look to confirm no handler changes the scene while it iterates.

I could rewrite the expected block to match the new order, but that only moves the brittleness. I'll assert each message on its own with Assert.Contains. Since no expected string holds a line break anymore, the Replace of "\r" can go. The loadedLevelName check stays. The tests now pin down only that each message appears at least once, not how often or in what order.